When the solar panel and its base ease toward their target heading, or back to rest, they sometimes swing the long way round or wobble on the other axes. This is worst when the heading crosses 0/360 degrees. They should turn smoothly along the shortest path toward the target.

Right now each frame I read `localEulerAngles` for `mainPanel` and `panelBase`. I set `v.y` to `lAng`, or to 0 while moving, below 85 degrees or swinging. Then I run `Vector3.Slerp` between the current Euler triple and `v`. That call treats the angles as a direction vector. It interpolates direction on a sphere and scales magnitude linearly, which means nothing for angles. Unity also reports Euler angles in the 0–360 range. So easing from about 350 back to 0 goes through the middle values instead of the short 10 degrees, and x and z can drift along with it.

I want to blend rotations, not numbers. So I slerp `localRotation` toward `Quaternion.Euler(v)` with the same `Time.deltaTime * 1` factor, which keeps the easing feel. I could apply `Mathf.LerpAngle` to each component instead, but the quaternion covers every axis at once and always takes the shortest arc. `v` is still built from the current Euler angles, so x and z stay as their target. A test should start the panel near y=350 with a target of 0. It should check that the panel never passes near 180 and settles at the target, and that x and z stay put.